The cross-platform Proxmox restore code still uses tracing and activity names that the shared libraries no longer provide. It uses an old trace level for its banner and an old per-disk activity identifier for upload progress, so it fails to build against them. It should build again while keeping the same logging and progress behaviour.

The restore constructor opens with a tracer banner at TraceLevel.VeryImportant. The disk upload loop wraps its CopyStreamFast progress in a ProxmoxActivity built from ProxmoxActivity.Operations.RestoreVmDisk__Progress__DigestStatus. Across the provider, shared identifiers are being renamed. BaseResult.SUCCESS and FAILED become Success and Failed, TraceLevel.Warning becomes Warn, the reader and writer take leaveOpen instead of autoClose, and the package constants are renamed too. This file's two references probably no longer resolve. I map them to their current counterparts: TraceLevel.Transition for the banner, and Operations.RestoreUploadData for the upload activity. The deviceName argument stays, so progress is still reported per disk.

I am renaming, not reworking. Logging through a plain Info call, or dropping the activity, would change what operators see during a restore. Other references to the old names still need a look, including any resource strings or progress mappings keyed on the old operation name. A test should check that a restore upload reports progress under the new operation for each device, and that the banner is still emitted.